Registering a key that already exists is not properly pinned down. When a key is associated again with a list of contents, it should keep the contents it already has, gain only the ones it lacks (appended after the existing ones), and never list the same content twice, even when a single registration repeats it. This must hold for both the plain and the "ACL" dictionaries, and also after a save and reopen. Without this, searches can show duplicate or reordered results, and content ids can drift in unexpected ways.

The existing test builds two dictionaries from the same fruit list, one plain and one in "ACL" form, and checks that searches and the crypt match. It then registers contents alone, links a key to their ids, saves with ToCKB, reopens, and checks that new words get fresh ids while known bytes keep theirs. Nothing here re-registers a key that already exists, and nothing checks a registration that names the same content twice. I need both cases covered, because merging into an existing key is where duplicates or lost entries would most likely appear.

I will call AssociateGroupContent with "ap=ап2|ап" on both dictionaries, after the crypt comparison so that check is unaffected. "ap" already maps to "ап", so the expected search result is "ap=ап|ап2": the old content first, the new one appended, and no second "ап". I expect the same result from the plain dictionary with mode null and from the ACL one with mode "ACL". I still need to confirm that the merge code really skips ids the key already holds and does not just concatenate.

The new content "ап2" gets an id, so every id assigned later moves up by one. The expected ids for "кіт" and "a" become 8 and 9. After reopening, "пес" becomes 10, and "кіт" still resolves to 8. The ids 0x62FFFFFF for "b" and its GetContent check do not change. Then I will change the reopened registration to "dog=пес|кіт|пес". The repeated "пес" should reuse its id, so the first entry's id list stays just 10. A search for "x" and "dog" should give "x=b;dog=пес|кіт", which checks that duplicates are collapsed within one registration and that insertion order is kept after a reload.